The futures fair value screen still builds its numeric inputs, bordered panels and button tooltip directions from the older control types. The rest of the application is moving to the consolidated AdvancedControls library. Until this screen moves too, it depends on types that are being retired, and its behaviour may drift from the other screens. The screen should use the library's numeric control, panel and tooltip placement types. Theme refresh, reset to minimum values, and the linked dividend and dividend yield inputs must keep working as they do today.

The screen holds `controlPanel`, `resultPanel` and `resultBorderPanel` as `BorderedPanel`. Its six numeric fields are `NumericInput`: index, expiration, interest rate, dividends, futures and dividend yield. `InitializeComponent` creates them with those types. The reset and calculate buttons get `TooltipDirection2.Right`. Four other places depend on the concrete numeric type at runtime. The theme handler loops over `controlPanel.Controls.OfType<NumericInput>()` and calls `ThemeChanged()`. The reset routine runs the same kind of loop, turns `SuppressEvents` off and sets each `Value` to `MinimumLimit`. `DividendLostFocus` and `DividendKeyDown` cast `sender as NumericInput`.

The types themselves are the problem. The application is replacing `NumericInput`, `BorderedPanel` and `TooltipDirection2` with `AdvancedControls.NumericControl`, `AdvancedControls.AdvancedPanel` and `AdvancedControls.TooltipPlacement`. The order entry, protective order, SL/TP and portfolio metric views are moving in the same sweep. This screen has to follow so that everything points at one library.

The risky part is not the field declarations or the constructors. The compiler catches any mismatch there. The type-based lookups are different, because they would still compile after the fields change. If the fields become `NumericControl` but the loops still filter `OfType<NumericInput>()`, they match nothing. Theme changes would then stop reaching the inputs, and reset would leave stale values, with no error raised. The `as` casts in the dividend handlers would return null, and `nm.InputText` would throw on the first focus loss or key press. So every `OfType` filter and every cast has to name the new type too, and I need to search this file for any other place that filters or casts controls by type.

I could keep the old names through using-aliases, or a thin subclass named `NumericInput`. That would shrink the edit, but the old name would live on and hide which library the screen really uses. It would also make later removal harder. The other migrated files spell out `AdvancedControls.` in full, so I do the same here for consistency and easy searching. The designer-held field declarations live in a separate part of the class and must change together with `InitializeComponent`. Otherwise the assignments will not compile.

Some things still need a look. `activeDividendInput` is typed `AdvancedNumeric`, and I am not changing it here. I should check that the dividend handlers' assignments to it, and comparisons against it, still compile against `NumericControl`. The designer property settings for the numeric controls, such as increments, limits and custom styles, are probably supported by the new type, since other screens set similar ones. The build will confirm that. `TooltipPlacement.Right` should match the old `Right` value. The dividend key-down comment says that clearing one box re-enables, rehooks and clears the other. The event hookups should survive because only the declared type changes, but a compile alone does not prove that.

A test should check three things. First, a theme change calls `ThemeChanged` on every numeric control inside `controlPanel`. Second, reset leaves each of them at its `MinimumLimit` with `SuppressEvents` false. Third, the dividend pair still works. Clearing the dividends box re-enables and clears the yield box, and vice versa. Leaving focus with unparsed text triggers a recalculation. No handler receives a null control. A simple count of controls found by the theme loop, checked against the six expected inputs, would catch a stale type filter.